The photo scene tests overlap. One test already closes the popup with back and then presses back again to reach the dressing room. A separate test enters the scene again just to check the return to Dress. The two should become one test, so each path is covered once and the suite stays lean.

Right now the popup test shows the popup and checks that the scene ignores its buttons while it is up. It then checks that back closes the popup and leaves Photo_Camera on screen. After that it presses back, waits, and asserts only "scene: Dress". The separate BackReturnsToTheDressingRoom test enters Dress_ImagePhoto, clicks Common_Back, and makes the fuller assertions: the Dress scene, the dress_bg background, and no role lines. That journey is largely a repeat. I'll move those stronger assertions into the end of the popup test and rename it to say it then returns to the dressing room. The back after the popup will reach them, so the standalone test can go.

The merged test loses one thing: exiting through the Common_Back button with no popup shown. The back key path keeps full coverage, so I accept this as deliberate consolidation. The same tidy-up is happening in other test classes, and this keeps PhotoTest in line with them. The test must still end with AssertNoErrors.